When a transaction line is changed in the detail grid, the code re-fetches the driver, vehicle, trailer and payment method for that line. The grid then writes those values into the focused row even when the lookup did not succeed. The result is that stale or empty values overwrite what the row already held. This happens in both places where the refresh runs. The row should only be overwritten when the lookup actually yields valid data. Otherwise its existing values should stay untouched, so users don't silently lose the driver, vehicle, trailer and payment details they had.

In two places the code calls actualizaCondVeh(idTranA, 0). Right after the call, it pushes iConductor, iVehiculo, iArrastre and iFormaPago into the focused row of grvDetalle through SetRowCellValue on colidConductor, colidVehiculo, colidArrastre and colFormaPago. Nothing checks whether the call produced meaningful values. If the lookup finds nothing, those fields probably keep whatever they held before or carry defaults, and they get written into the row. That clobbers data the user already had.

There is a bCondVehOk flag that actualizaCondVeh probably sets to say whether the lookup succeeded. I still need to confirm inside that method that it resets the flag to false at the start and sets it to true only on success. I'll gate the four writes on that flag in both call sites. One alternative is to validate each value on its own, for example skipping zero ids. But a missing trailer can be legitimate, so a per-field check would wrongly block valid rows. A single success flag is the better fit. Another option is to move the grid writes into actualizaCondVeh itself. That would couple a data lookup to the grid's focused row, so I'll keep the change at the callers. Both sites stay the same apart from the guard.

If the flag is a field rather than a local, a stale true value left over from an earlier call would let bad data through. That is why the reset inside actualizaCondVeh matters. A test should cover two cases for each entry point. When the lookup fails, the focused row's conductor, vehiculo, arrastre and forma de pago must stay unchanged. When it succeeds, all four must be updated.